The Drive Startup container never registers the core module's services. Its Autofac module is left out of the build because it registers classes that do not exist anywhere. Anything that depends on those core services cannot be resolved at startup. The core module should build and be registered with the other modules.

Today the container setup registers the Controls, Services, WizardEngine, DataAccess, Security and Versioning modules. DriveStartupCoreAutofacModule is only named in a comment. That comment says the module is kept out of the build because it registers classes that "stand nowhere", and that it joins once it builds. So the registration line is not where the problem starts. The real gap is the missing types. Those classes need to exist, and the module file needs to be back in the project, before the call can be enabled. That work lies in other files. I still need to check which types the module refers to and give each one a real implementation. Stubbing them out or removing their registrations would not be enough.

With that in place, I replace the comment with builder.RegisterModule(new DriveStartupCoreAutofacModule()), next to the other Drive Startup modules. Registration order probably matters only if a later module overrides the same services, so I should check for overlaps with DriveStartupServicesAutofacModule. A test should build the container and resolve each service the core module registers. That catches missing dependencies at test time rather than at first use.